When the unit system is switched, the displayed calculated flow rate keeps the value computed in the old unit system and only its text is reformatted, so it shows wrong numbers. Also, the save command can be triggered again while a save is still running. Both should be fixed.

Right now App_OnUnitSystemChanged only rebuilds CalculatedFlowRateString from the stored CalculatedFlowRate. That value was computed for whichever unit system was active when FlowRate was last set, so after a switch the string formats a stale number. The setter of FlowRate is probably what computes the flow and its string, so assigning FlowRate to itself should recalculate both in the new unit system. That is simpler than copying the calculation into the handler. I still need to check that the setter does not skip its work when the value is unchanged. The sibling view models that also respond to unit changes get the same treatment.

The SaveDataCommand starts a new thread on every execution, and its CanExecute always returns true, so a second save can overlap the first. I set IsBusy to true before starting the thread, and make CanExecute return !IsBusy. SaveData has to reset IsBusy on every path, including failures, or the command stays disabled forever. The command also needs to requery once IsBusy flips back, which still needs a check. Tests should cover two things. After a unit switch, the flow string must reflect the new units. While a save is in progress, the command must not be executable.